The data-entry form's keyboard handlers and several of its fields have meaningless hex-like names, so nobody can tell which control a handler belongs to or where Enter sends focus. That makes it hard to follow or safely change the field order, and hard to match the code-lookup boxes with their drop-down lists. The same problem shows up in the form's other partial files. I want these members given readable names that say what they are, with the form's behaviour left exactly as it is: same focus chain, same lookups, same warnings.

Right now this part of the form is a long run of KeyDown handlers. Most of them only move focus to the next control when the key is Keys.Return. A few also take a typed code and assign it to a list's SelectedValue: the decision-type code into cmbTaiLieuDoDac, the surveying unit into cmbDonViDoVe, the inspection agency into cmbCoQuanKiemDinh, the reviewing officer into cboCanBoThamTra, and the forest status into cmbTrangThaiRung. Those handlers move focus first. They run the lookup only when the text box isn't empty, and in the catch they show a warning and refocus a control. There are also three KeyPress handlers that all forward to one shared filter, a SelectedIndexChanged handler that copies the forest-status value back into its code box, and locDau, which walks a replacement table starting from row 1.

None of this is broken, but it is unreadable. The handlers and the code text boxes have opaque names like c18270560066c880f7a23c958c6c8eb59, so working out that a handler is the inspection-agency lookup means tracing its body. The doc comment above the handlers says the chain order depends on which control each handler targets. That makes the names the only practical map of the form, so fixing them is the point.

I'm renaming only, with no logic changes. When a member's role is clear from its body, it gets a descriptive name: txtMaLoaiQuyetDinh, txtMaDonViDoVe, txtMaCoQuanKiemDinh, txtMaCanBoThamTra and txtMaTrangThaiRung for the code boxes, and matching _KeyDown names for their handlers. The handler that belongs to a list gets that list's name, such as cmbDonViDoVe_KeyDown. cmbTrangThaiRung_SelectedIndexChanged gets its name the same way. The replacement table becomes BangKyTuDau. The shared filter becomes NumberOnly_KeyPress, named after what it most likely does; I still need to read its body to confirm that. Some pure focus-forwarding handlers and filter-forwarding KeyPress handlers have no obvious owner, so they get numbered names like EnterFocus05_KeyDown and FilterKey01_KeyPress rather than a guess. Some focus targets I can't yet name with confidence, such as c97a7aa752ffa2a11837f6576a3cd1bde and cf3ca23ecd4b90165cec4ab4556006d8b, so I'm leaving those as they are. A wrong name would do more harm than an opaque one.

The many near-identical handlers do suggest folding them into one handler driven by a lookup table. I'm not doing that here. It would change how every event is wired and mix a behaviour change into what should be a mechanical rename. It is easier to review as a separate step once the names make the chain visible.

Because the form is split into partial files, the same fields are used elsewhere. Another file also focuses txtMaCoQuanKiemDinh and runs the same lookups, and other files rename their own members too, such as tabThuaDat, txtDienTich1 and the Word interop fields. Every reference has to move together or the build breaks. The event subscriptions, probably in the designer file, still need a look: each one has to point at the new handler name. If a subscription is missed and a stale handler still compiles, a field would silently stop responding to Enter. Public names like locDau keep their signature.

To test, the build has to succeed with no leftover old identifiers. On the form, pressing Enter in each field must land on the same next control as before. A valid code must select the matching list entry. A code that makes the assignment throw must show the same warning text and refocus the same control as now. Picking a forest status must still fill or clear its code box. For locDau, a sample of accented strings should give the same output as before.